Building the feeder report for a selected node breaks whenever a function prefix is configured. The query that fetches the node's feeder ids puts the prefix in the wrong place, so the database rejects it instead of calling the prefixed function. I want that lookup to call the function under its prefix so the report works in prefixed setups. I also want the main half-hour data query to take an extra optional condition in its WHERE clause, so results can be narrowed further when needed without changing the default output.

Right now the feeder lookup builds "SELECT * {0}FROM fgetnodefidersid(...)", with MainVar.FuncPrefix placed between the star and FROM. With an empty prefix this happens to work. With a non-empty one, the prefix lands in the select list and the function name is left unqualified, which is invalid or resolves the wrong function. The fix is to put {0} directly before fgetnodefidersid, which matches how the prefix is meant to qualify function names. The result goes to dm.GetNumberNE and then doPrepList, which fills sIdFiders.

The old comment warned that Substring(1) throws if doPrepList adds nothing. As I understand doPrepList, it always appends at least the node itself, so sIdFiders starts with a comma and the Substring is fine. I'll reword the comment to say that. Still, the behaviour when the lookup returns nothing useful deserves a test, so the claim is checked rather than only written down.

For the main query, I'll add a {13} placeholder after the dr filter and before GROUP BY. The extra condition then sits with the other WHERE predicates and is applied before aggregation. The format call already uses indices up to {12}, so it needs a fourteenth argument. Without one, string.Format throws a FormatException at runtime rather than at compile time. That argument must be either an empty string or text that starts with its own " AND ". Tests should cover three things: the lookup SQL with a non-empty prefix, the main query with an empty extra condition (identical to today apart from the placeholder), and the main query with a real condition, checking it lands before GROUP BY.